On Mono/Linux, producing the calculation note for pressuremeter piles saves the soil diagram as a temporary bitmap whose path is built with a hard-coded backslash. The file ends up with a name containing "\" that the delete step then cannot find, so the note generation fails or leaves debris. The temp image should be written and removed correctly on any platform, so the tests no longer need workarounds.

Today, in the two places in Module General that draw the pressuremeter lithology diagram via Dessin.Dessin_Litho_Pressio, the code saves memory_image to Directory.GetCurrentDirectory.ToString + "\" + "test1.bmp", inserts it into the RTF and then calls My.Computer.FileSystem.DeleteFile on the same concatenated string. On Windows that is fine. On Mono the backslash is not a separator, so GDI+ probably writes a file literally named with a "\" in it, and the delete cannot resolve it. The test helper in CalculTests works around this by pre-creating an empty test1.bmp, P/Invoking unlink from libc on Repertoire & "\test1.bmp", and forcing the invariant culture on the thread. The first two hacks only exist because of the path construction.

The fix is to build the path with Path.Combine(Directory.GetCurrentDirectory, "test1.bmp") for both the save and the delete in each block. That uses the platform separator and keeps behaviour on Windows unchanged. A temp-file API like Path.GetTempFileName would be cleaner, but it changes where the file lands and is more than this issue needs. Path must be imported, probably via System.IO already, which I should check. Once this is done, the unlink declaration, the dummy file write and its comment in CalculTests can go, along with the now-unused imports. I will also drop the culture override there. A test should generate a pressuremeter note on Mono with no workaround and check that no stray test1.bmp remains.